In the NPC revive panel, hovering over the item slot shows nothing. Other item slots show a tooltip describing the item. The revive slot should do the same, so players can see what item they are placing before reviving.

The revive panel is built in code. Its "ItemSlot" element is created through the Element helper with only an Image and a UIDragAndDropable, then tagged "NpcReviveSlot", tinted with SlotColor and wired into revive.itemSlot. Nothing on that object handles hover, so no tooltip can appear. The fix is to add UIShowToolTip to the component types given to Element when the slot is made. I'm adding it there rather than attaching it later with AddComponent, because that matches how the slot's other components are declared.

I still need to check that UIShowToolTip works correctly while its text is empty, since the slot starts with no item. I also need to check whether the revive UI update code sets the tooltip text from the dragged item, and extend it if it doesn't. A test should confirm that the slot object carries UIShowToolTip and that hovering it with an item in place shows that item's tooltip.